When the client gets a design, it records only the design itself. Its carried copy, an item of kind Blueprint under the design's key, is not known to the client's item list. A carried blueprint then has no name or weight on the client. Blueprints in the pack should show and weigh like any other item.

Right now HandleBlueprint only stores the design in _designs under blueprint.Key. Elsewhere the game treats a design as something that can be carried, as an item sharing the design's key. The client's Items registry never hears of that item, though. Anything that looks up Items by key for a carried blueprint, such as the name in a slot, the weight, or item kind checks, would probably fail or fall back. The message already carries the key and name, so the natural place to register the item is right where the design arrives. I'll keep the existing _designs write and add a runtime ItemType through Items.AddRuntime. It gets Kind Blueprint, the message's Name, and UnitKg from Catalog.Design.BlueprintKg, so every copy weighs the same.

Receiving the same blueprint message twice probably happens. I still need to check whether AddRuntime replaces or rejects a duplicate key. A test should send a blueprint and then check that Items has the key with kind Blueprint, the right name and the catalog weight.